In the shaded vertical-bar drawing code, the gradient denominator, System.Math.Max(Difference*2,1), is written out six times in the two DrawLine calls inside the loop. That makes the colour math hard to read and easy to get out of sync if someone later adjusts the shading in one place but not the others. I want it computed once and reused, with exactly the same rendered output as today.

Today, for each step i from 0 to Difference, the code draws two one-pixel vertical lines, at average/2+i and average/2-i. Each line's colour has every channel of RGBColor reduced by channel*i/Max(Difference*2,1). That expression sits inline six times, once per channel in each call. Difference and RGBColor are not changed inside the loop, so the value is the same on every iteration. I can hoist it into a local, ShadeSteps, declared next to average just before the loop. Integer arithmetic stays the same, and so does the order of multiply-then-divide, so every colour value is unchanged. The Max(...,1) guard still keeps a zero Difference from dividing by zero. I considered building the Color once per iteration as well, since both calls use the same colour, but I'm keeping this to the denominator to stay minimal.

Edge cases to keep: when Difference is 0, the loop still runs once and draws both lines at the centre in the full colour, because i is 0. When i equals Difference, each channel ends at about half its value, since the divisor is 2*Difference. I'm not touching the odd-looking (XStart+YEnd)%2 check on average, which probably should use XEnd. That needs its own look. A test should check that the drawn pixel colours across the bar match the current output for Difference values of 0, 1 and a larger number.